The mine face room should start a new game with a pickaxe lying on its floor, the one the train's setup counts on. Right now a room's extras never produce their starting items, so the pickaxe is missing. A loaded game must keep its saved items and get no duplicates.

Today Room builds and unbuilds its walls as it is enabled and disabled. Nothing turns an extra's initialItems into actual items. The comment I'm adding says the train's Init is what makes sure the mine face has a pickaxe, so that spec has to exist before items are made. I'll add a virtual Start on Room. Start runs the first time the room is active, and that comes after every room's walls got Init at level start. That timing also holds now that Player deactivates rooms that aren't directly connected, so a far room makes its items when the player first gets near. If Dungeon.instance.saved is set, Start returns early, because the loaded items are already there. Otherwise each item from InventorySpec.Generate is placed at a random x between 10% and 90% of the room's width, using the room's rnd stream, and then activated.

Related fixes: the item type is renamed from "pick-axe" to "pickaxe" so the spec's name matches. A test should put the player next to the room and check that rooms[5] holds exactly one Item, that it is a pickaxe, and that it lies inside the room.